When the main window shows its content after login, the company's counts on the menu buttons are not filled in. They only show up later, if at all. The buttons should show current company statistics as soon as the content appears, so users see correct numbers right away.

ShowContent runs once the database fits the program. It makes sure a user is logged in, either the one kept over a rebuilt window or one it asks for, and closes the program if there is none. It then makes Content_Panel visible, restores the remembered tab through _VM.MenuButtonVM.SetProjectTabAsRemember, and applies ShowElementsByAccess. Nothing in that sequence computes the company statistics, so the counts bound to the buttons probably stay empty or stale until something else triggers a calculation.

I'll call PMSModule.Module.CompanylStatisticVM.CalculateAllCompanyStatistic right after the tab is restored and before the access-based visibility is applied. Doing it here ties the refresh to the moment content becomes visible, and it covers both a fresh login and a rebuilt window. The odd spelling "Companyl" is the existing member name, so I keep it. It is worth a look whether the calculation is slow, since it now runs on every ShowContent. I'll also update the summary comment to mention the tab and counts. A test should check that the counts are filled in once ShowContent finishes with a logged-in user.